Across the app's UI job tests, every wait for a view model to reach a state is wrapped by hand in Assert.True(await AppFixture.UntilAsync(...)). That is noisy, and it is easy to forget the assertion so a timed-out wait passes silently. Waits that must succeed should fail the test on their own. The few waits that are optional, such as an alert that may or may not appear, must keep working without failing.

Today each step in the booking tests and BookingSteps polls through AppFixture.UntilAsync, which returns a bool, and the caller passes it to Assert.True. The pattern repeats dozens of times: waiting for RecentFlights, GiftCardCoversFullAmountDue, the return-leg BookingFlightResultsPageViewModel with journeys, airports, fares, guests, contact and review data, and the payment country. In the booking code I want a single awaited call that polls and asserts. BookingTests then writes just await UntilAsync(...), probably through a static import of a shared asserting helper. The exact way that name resolves still needs a look so the unqualified call binds correctly. A failing wait should still fail the test.

Not every caller wants an assertion. In HomeJobsTests, SignOutFromMoreAsync waits for an optional CustomAlertPageViewModel, the biometric prompt, and only answers it if it appears. So that class keeps a local Until that polls every 50 ms until a deadline, 10 seconds by default, and returns the bool. Its required waits stay wrapped in Assert.True. I also shorten the first optional alert wait from 5 to 2 seconds. TripsJobsTests gets a local Until that asserts. Both helpers check the condition once more after the deadline, so a state reached on the last tick still counts. A test run should confirm that the required waits still fail when they time out and that a missing optional alert does not.